Each report test class carries its own private copy of the same helper. That helper reads every report row below the header and picks out chosen cells. The copies differ only in which columns they take, so a fix to how report rows are read must be repeated in each class. The tests should share one way of reading report rows, with each class naming only its columns.

Right now the repair-fund tests have a private static Rows(ISheet) that enumerates rows starting at 4, taking sheet.LastRowNum - 3 of them, and calls Row(sheet, r, columns) with the class's columns array { 0, 1, 3, 4, 5, 15, 16, 17 }. The F2 tests have a near-identical Rows that hard-codes columns 0 through 5 inline. The logic for the starting row and the row count is duplicated, and only the column selection really differs. The natural home is the shared test helper class that already provides Row and IsBold. I'll add a public Rows(ISheet sheet, params int[] columns) there with the same Range(4, LastRowNum - 3) body. Then I'll delete both private copies. I considered keeping a one-argument overload per class, but that just moves the duplication back.

Callers now pass their columns explicitly, Rows(sheet, columns). In F2Tests that means introducing a static columns field of { 0, 1, 2, 3, 4, 5 } to replace the inline list. Here the existing columns field stays and the two call sites change. The row range must stay identical so the assertions keep their meaning: three rows in the March report and the projected r[3]/r[7] pairs. The existing tests act as the check here, and no new test is needed.